The default channel catalogue has bad channel IDs. The "V Interharmonic Group (%)" family (the group and its A, B, C, AB, BC, CA and N members) is numbered in what looks like the current range rather than beside the other voltage channels. The neutral member of "I Harmonic Group (%)" has an ID that is clearly a typo. As a result, lookups by ID return the wrong name or nothing, and IDs may not be unique. Every default channel should have one unique, sensible ID, so that the name↔ID lookup and channel selection resolve correctly.

The default catalogue is a long list of `s_DefaultChannels.Add(New Channel(id, name, description, phase, parentID))` calls. The "V Interharmonic Group (%)" group hangs off parent 4096, like the other voltage entries. Yet it and its seven phase members use 10512 through 10519. That block sits among the voltage entries, far from the "I Harmonic Group (%)" family at 10496–10503, yet numerically it follows the current-side pattern (10496 plus 16). The voltage interharmonic entries just above it are numbered 5904, 5915 and 5916. So these percent channels are probably filed in the wrong numeric region, where they risk colliding with a current-side ID. In the same catalogue, "I Harmonic Group (%) N" is registered as 640503. Its siblings are 10497, 10498 and 10499 for phases 1 to 3, and the neutral uses phase index 7. The intended ID is plainly 10496 plus 7, which is 10503. The six-digit value is a typo, so a lookup of 10503 currently finds nothing.

I will renumber the voltage percent family to 6416 through 6423. The members keep their names, descriptions and phase indices, and their parent becomes 6416. The group itself still points to 4096. I will set the neutral current entry to 10503. One alternative is to leave the table alone and dedupe or patch IDs where they are consumed. That would hide the problem in every caller. Another is to renumber the current families around the stray voltage block. The current family's numbering is internally consistent, though, so the voltage block is the one out of place. Fixing the source table is the only approach that makes the name↔ID lookup trustworthy everywhere.

These entries are only valid if the new IDs are not already used elsewhere in the list. I still need to scan the whole catalogue to confirm that 6416–6423 are free. Statistics copies are derived by ORing in &H10000000, and the low bits of the new IDs stay small enough for that. Anything that has persisted data keyed by 10512–10519 or 640503 would still need a look to see whether it needs migration. I won't assume either way.

Channel selection by name goes through `DecodeChannelSelector` in the connection code. It yields channel IDs as integers, so the filter over `DefaultChannels` must compare against `x.channelID` rather than against Channel objects. Otherwise a selection like "V RMS A,V RMS B" matches nothing. That filter also keeps the default-list order, so the selected results come back in catalogue order. I will adjust it alongside the table fix, because correct IDs only matter if the selector path compares them properly.

A test should pin down the following. The count of `DefaultChannels` equals the count of distinct `channelID` values. `PQViewCh(10503)` returns "I Harmonic Group (%) N". "V Interharmonic Group (%)" still has parentID 4096. A stats name such as "V RMS A Stats" maps to 4161 Or &H10000000. `GetChannels("V RMS A,V RMS B", …)` returns 2 and yields 4161 and 4162 in that order. Round-trip checks on a couple of well-known IDs, such as "V RMS A" giving 4161 and 4160 giving "V RMS", guard against regressions elsewhere in the table.